Parameter definitions fail to load correctly on machines whose regional settings use a comma as the decimal separator. The default, minimum and maximum values come out wrong or throw on parse. Loading should give the same numbers regardless of the user's locale, so the same definition file behaves identically everywhere.

When the instance is built from the split contents, the default value in contents[3] goes through double.Parse with no culture. When AllowValidate is set, the minimum in contents[5] and the maximum in contents[7] are parsed the same way. That parse follows the current thread culture. The stored text probably uses a dot as the decimal separator. Under a culture like German, "1.5" is then read as a group separator and becomes 15, or a value is rejected. The AllowMinus flag, computed from d, Maximum and Minimum being below zero, inherits the same error. I'll pass CultureInfo.InvariantCulture to those three double parses. I won't change the thread culture globally, which would affect unrelated UI formatting.

The int.Parse calls for the reference and status fields hold plain integers, so I'm leaving them alone. The empty-default path that yields a null double stays as it is. Whatever writes these values back out probably needs a look to confirm it also formats with the invariant culture. A test should load a row with fractional and negative values under a comma-decimal culture. It should assert that Minimum, Maximum and AllowMinus match what the invariant culture gives.